In the B3Fixed fight, the hammer attack that lands at the lower right should slide out to the right edge (x = 5) and only then disappear. It does not reliably get there before it goes, so the attack looks cut short. It should finish its slide every time.

Once the hammer drops to y <= -5.7, B3Fixed marks its B3Skill2 as DoneMove and starts a DOMoveX to 5 over 0.5 seconds. Only the tween's OnComplete clears MoveCompleteS2, together with setting IsCompleteS2 and despawning. So for the whole slide, MoveCompleteS2 stays true and the hammer stays below the threshold. Probably the surrounding per-frame check runs this branch again on every frame, piling up more DOMoveX tweens and OnComplete callbacks. The first one to finish despawns the hammer while the others are still moving it, so it goes before it settles at the edge.

The fix is to clear MoveCompleteS2 as soon as the slide starts, not when it ends. The branch then fires once, and a single tween runs to completion. IsCompleteS2 and Despawn stay in OnComplete, so the attack still counts as finished only after the hammer has arrived. I still need to check that nothing else reads MoveCompleteS2 during those 0.5 seconds and expects it to be true.

The test starts Fight(7, 3), records the hammer's x position while DoneMove is set, and waits until it has seen a position and the hammer is gone. It then asserts that the last x it saw is above 4.9.